The designer BackColor check reads the BackExceptions.BackColor column as a colour-name string, but the control check reads that same column as a Win32 colour integer. Each row therefore works for only one of the two. The designer check should read the stored value the same way the control check does, so one table serves both.

Today, when FindFirst on recExcForeBack finds a matching row, the designer path casts Fields["BackColor"].Value to a string. It then compares that string with value.Name to decide whether to raise the "nonstandard value for the <BackColor> property" issue. The comment next to it already notes that the control check reads the same column as a Win32 integer. So the column holds one meaning in one place and another meaning in the other. A row written for the control check would make this cast fail, and a row written for this check would break the control check.

I'll follow the control check's form. I cast the field to int and turn it into a Color with ColorTranslator.FromWin32, then compare that colour's Name with value.Name. I pick the integer form rather than strings because that is what the control path expects.

One edge case needs care. Comparing by Name could still flag a colour as nonstandard when the stored value is equal in ARGB but has a different name, such as a known colour against an RGB value. Whatever writes BackExceptions probably needs a look too, so that it stores Win32 integers.

A test should pin down two things: a stored Win32 value that matches value.Name raises no issue, and one that differs raises exactly one.